The user-info editing screen still sends its HTTP requests through the PELVONOR library's networking manager, while the rest of the trade client is moving to its own networking layer under TradeClient.NetWork. Keeping this screen on the old library leaves a dependency we want gone and splits requests across two managers. The screen should load the user's details and submit edits through the client's own HTTP manager. Request types, URL, success handling (decompress, parse, refresh fields, "修改成功" alert) and failure handling (fall back to cached info, "网络错误，请检查网络" alert) should not change.

Today this view imports PELVONOR.NetWork and calls PELVONORHttpManager.getHttpManager() in two places. The first fetches user info with request type 165 and the "TC" prefix. The second submits a modification with type 27. Each call starts the request against IPRConfig.HTTP_SERVER_URL, then attaches an OnSuccess lambda taking (result, temp) and an OnFailed lambda taking one argument. The success path decompresses the bytes with IPRUtil.Decompress and pulls out the JSON body. On failure it calls UpdateWithUserInfo, and in the modify path it also shows the network-error alert.

The need is to retire the PELVONOR networking dependency across the client. The controller, the registration view, the search/select view and the in/out manager are all moving to TradeClient.NetWork.HttpManager, so this screen has to follow. If it doesn't, it is the last place still tied to the old library. The controller's SelectUserInfo now takes HttpManager.OnSuccessEventHandle and OnFailedEventHandle, so leaving this file on PELVONORHttpManager would also mean two managers holding separate event subscriptions.

I'll swap the using directive to TradeClient.NetWork and rename the call sites to HttpManager, leaving the handler bodies untouched. I could fully qualify each call, as the select-function view does, but that file never imported the namespace. Here one using change keeps the call sites short. The file still imports PELVONOR.Utils and TradeClient.Utils, so I need to check that nothing else in those namespaces is also named HttpManager and would make the name ambiguous. I also need to confirm that the new manager's OnSuccess delegate really has the (string, byte[]) shape and OnFailed takes a single argument, so the lambdas compile unchanged.

A test should pin down that both requests still go out with types 165 and 27 and the "TC" prefix. On success, fields refresh from the parsed JSON and the modify path shows "修改成功". On failure, UpdateWithUserInfo runs and the modify path shows the network-error alert. Other callers of the controller methods whose delegate types changed probably also need a look.